On the warden control page and the print viewer, choosing an operation, then a card under it, then a different operation leaves the old card still filtering the list, so requests disappear that should show. Separately, a request's print page and the signature images it displays can be opened by any logged-in employee, not only by the people the request concerns. The filter should reset when the operation changes. A print, and the signatures on it, should open only for the requester, his supervisors, its print viewers, or an admin for signatures. Other employees should be sent to NotAccess.aspx.

The picker control decides that a postback is its own when the lower-cased __EVENTTARGET merely contains its ID. A postback aimed at a different control whose unique name happens to contain that ID is then probably handled as a picker callback, so the previous card survives an operation change. I plan to match on the control's UniqueID as a prefix, with a "$" appended to both sides, compared case-insensitively. That still accepts the picker itself and the controls inside it, and rejects siblings whose names only start the same. I prefer this to a looser check on ID.

Print.aspx currently loads any RequestId it is given. I want it to accept only a request that appears in one of the two lists that link to it: GetDataBySupervisor for the user's own and his staff's requests, and GetPrintViewer for print viewers. Anything else redirects to NotAccess.aspx. UC/ReadSignature.aspx hands out any EmpNo. It should serve the user's own signature, any signature to an admin for ManageSignature, or the ones on the print the user last opened. For the last case, Print.aspx stores the requester, the approving manager and the parallel approver in session. The parallel approver is 0 when there is none, which matches no real employee. Because the list is replaced on every print, a signature stays reachable only until the user opens another print.

The tests need to pin these behaviours down. In both list tests, a shared helper posts operation 3, then card 21, then operation 5, using the control prefix for each page. The request must then still be listed. The print test also checks two things. The requester 1004 gets image/jpeg back for his own signature. A colleague, 1005, is redirected to NotAccess.aspx for both the print and 1004's signature.